The controller manager only keeps the per-player stack of controller map rule sets. Nothing tells the rest of the game when a player goes from keyboard and mouse to a gamepad or back. The UI needs that signal to swap button glyphs and input hints when it happens. The manager also has no record of which keyboard layout each player uses, and no notice when that layout changes. Without these, the tutorial hints and interaction prompts can show the wrong input device or the wrong layout for a player.

At present the manager holds one list of ControllerMapRuleSet per player, sized by ReInput.players.playerCount. Rule sets are pushed and popped on that list, and GetActiveRuleSet returns the top, or Gameplay when the list is empty. It has no per-frame work and knows nothing about which device a player last touched. Callers that want that would each have to ask Rewired themselves, and each would track its own "did it change" state. I would rather do it once here, since this singleton already owns per-player input state.

I add an Update that walks every player and reads the type of the last active controller from Rewired. I keep one bool per player, "joystick or not", and compare it against that type. That way a switch between keyboard and mouse does not fire; only crossing the joystick boundary does. When it flips, I store the new value and raise an instance event carrying the controller type and the player index. A bJoystickInput accessor lets late subscribers read the current state instead of waiting for the next change. One edge case: the array starts false, so a player who is already on a joystick when the scene loads gets one event on the first frame. I think that is fine. Tests should set each player's last active controller to Keyboard in setup so they start from a known state and don't fire spurious events. The keyboard layout has no source in Rewired that I rely on here, so it is set from outside through SetActiveLayout. That method stores the layout per player and raises a static event with the player and the LayoutRuleSet. I make it static so listeners can subscribe before the singleton exists. eGetActiveLayout reads the stored value.

A test should pin down several things. The joystick event should fire exactly once per switch. It should not fire on a switch between keyboard and mouse. It should carry the right player index. It should also check that SetActiveLayout both stores the layout and raises the event. I still need to look at how the UI subscribes and unsubscribes to these events.